Remember-me login keeps the admin's password in a cookie (AES-encrypted), and account passwords are stored in a reversible DES form. Stored passwords should be one-way hashes, and the remember-me cookie should carry no password while still logging the user back in.

Right now `LoginByCookie` reads `admin_username` and `admin_userpwd` and checks `admin_rememberme`. It decrypts the password with `DecryptByAES`, re-encrypts it with DES, and passes it to `AdminDAL.Login`. Once passwords are hashed, `Login` takes the plain password, so this path would need the plain password kept in the cookie. I would rather not keep that. Each account already has a `Token`, so the cookie can hold that instead. `LoginByCookie` then resolves it through `AdminDAL.CheckToken` and `FindOneByID`. An empty token or a remember-me value other than "true" still returns false. An unknown token probably resolves to an ID of 0 and fails the existing `admin.ID == 0` check.

Several other places have to change with it. The login handlers write `admin_token`, and clear it when remember-me is off. Both password-change endpoints verify against the hash. The admin save keeps the stored hash when an edit sends an empty password. Tests should pin down four things. The cookie equals the account's token. No `admin_userpwd` cookie remains. A cookie-only session still logs in. The stored password is neither the plain text nor its DES form, yet it verifies.